CombatAbility carries several pieces of clutter that make it harder to read than it needs to be. There is a dead multiply by 1, a ternary that assigns inside its own branches, a list that is allocated and then immediately replaced, a ternary that returns a boolean literal, and a stick-input routine with meaningless variable names and a computed value that is never used. I want this cleaned up so the combat and input code reads plainly. Behaviour must stay exactly the same: the same movement direction, the same hit-side toggling, the same root-motion switching and the same enemy detection.

Reading CombatAbility, most of the noise is harmless but gets in the way. The movement-direction property multiplies the rotated vector by 1f, which does nothing. The combo code toggles hitDir with a ternary whose branches assign to hitDir themselves (hitDir = 1 : hitDir = 0). That works only because an assignment yields its value, and it reads like a mistake. DetectEnemy allocates a new List<ZombieAI> and throws it away on the next line when GetDetectedComponent returns its own list. PlayHitAnim passes transitioning ? false : true, which is just !transitioning. UpdateInput computes val, a squared magnitude, which nothing reads. It also sets val1 to Vector3.zero right before overwriting it, ends with val1 *= 1f, and names its quaternion rotation2.

The fix is to simplify each expression to its direct form and rename the locals so they say what they are: input for the stick vector, and toCharacterUp for the rotation that maps the camera's back vector onto myTransform.up. I'm deliberately not restructuring UpdateInput any further. For example, I won't merge the clamp and the squaring into one expression or swap Camera.main for cameraTransform. Either step could change results in subtle ways, such as when cameraTransform isn't the main camera, and this change should stay purely behaviour-preserving.

There are edge cases to keep equivalent. The hitDir toggle still maps 0 to 1 and anything else, including -1, to 0, which matches the existing comment. In UpdateInput the zero-input case still works as before. Vector3.zero.normalized is zero, so the squaring line yields zero, and desiredMovementDirection still ends up zero, which lets the property fall back to myTransform.forward. The unused val needs no replacement because the two CF2Input.GetAxis calls it made probably have no side effects. That is worth confirming, since removing it drops one extra pair of axis reads per frame. For DetectEnemy, I'm assuming GetDetectedComponent returns a fresh or owned list as before. Dropping the preallocated list changes nothing about ownership, because that list was discarded anyway.

No other part of this file should need to change. A test, or a quick play-mode check, should confirm a few things. desiredMovementDirection should be identical for a range of stick inputs, including zero, a partial deflection and a diagonal beyond magnitude 1. hitDir should alternate 0 and 1 across consecutive combo presses. Root motion should be applied exactly when transitioning is false.